The reflection-based copy method in the model class is hard to read. It uses throwaway locals with unclear names, such as value1, value and obj, and it carries an unused static import of ProjectInfo. Tidy it up so it is easier to maintain, and keep its behaviour exactly the same.

The copy method reads source.GetType().GetProperties() into value1 and GetFields() into value. It then loops over each, stores item.GetValue(source) in obj and calls item.SetValue(this, obj). The arrays and obj are each used only once, so they add names without adding meaning. I'll iterate the reflection results directly and pass GetValue straight into SetValue. The using static PrileNix.Model.ProjectInfo import is probably unused here, but I need a build to confirm nothing resolves through it.

This is a pure cleanup, so the behaviour has to stay identical. A property without a setter still throws inside the try, and the method still returns -1 after a partial copy, as the existing comment warns. I'm leaving that alone on purpose to keep this change scoped. The neighbouring JSON table parser gets the same kind of renaming, from value to jsTable and value1 to cellValue. A test should check that copying a fully settable object returns 0 and copies both properties and fields.